When the server answers the community option request with a non-zero return value, the handler returns early and the server loading indicator stays on screen. The indicator should be hidden whenever the server reports an error, so the player is not left looking at a stuck loading state.

In the S02_NETWORK_OBJECT handler, mWaitForItemPacket is cleared first. After that, if tReturnValue is not zero, the method returns right away. That path never touches the loading UI, so whatever turned on the server loading sequence for this request leaves it running. The comment below admits that this error return, like the out-of-range tCommunityTypeValue return, leaves the indicator up. The fix is to call UIController.Instance.SetActiveServerLoadingSequence(false) before that return. UIController.Instance may be null, for example during scene transitions, so I guard the call with a null check.

I'm only changing the error path, so the comment's "just as the error return above" no longer holds. I'll reword it to describe only the out-of-range case. The out-of-range return itself stays as it is in this change. A test should send a non-zero tReturnValue and check that the loading sequence is deactivated. It should also check that a null UIController doesn't throw.